The embedded reference tables in the Utils namespace contain three data errors. In the airport-code list, the last entry of the row containing CDG and ORY carries a stray quote character, so "VTL" is stored incorrectly and lookups for it fail. In the country table, Benin is listed with BZD (the Belize dollar) instead of the West African CFA franc, XOF. St. Lucia has numeric code 434, which is Libya's code, so the two countries collide when looked up by number. All three values should be corrected so lookups return the right data.

Both tables are long string literals built by concatenating chunks. Records are separated by "\r\n" and fields by semicolons. The first table holds a country code followed by airport codes. The row containing PAR, ORY, CDG and the other French codes ends with VTL, and right after VTL there is an escaped double quote before the line break that starts the JP row. Because the quote sits inside the literal, anything that splits this string on "\r\n" and ";" reads the final token as VTL followed by a quote. An exact-match lookup for VTL therefore misses. Any consumer that treats the quote as a CSV delimiter could misparse that boundary even worse.

The second table has records of the form alpha-3; alpha-2; numeric; German name; currency. Two of them are simply wrong. BEN has BZD as its currency, which is Belize's code; the BLZ row further down correctly uses BZD. Benin belongs to the West African CFA zone, so it should read XOF, the same as the Burkina Faso row next to it. LCA has numeric 434, which duplicates the LBY row just before it. St. Lucia's ISO 3166 numeric code is 662. As things stand, whatever builds a dictionary keyed by the numeric code either throws on the duplicate or silently keeps one of the two countries, depending on how it is written. That needs a look, but either way one country cannot be found by number.

I want to fix the data in place. The alternative would be patching values in the parsing code or adding override maps, but that would leave the literal wrong for every other reader and hide the cause. These are plain typos in a static table, so correcting the characters is the smallest and clearest fix. For the quote, I remove only the backslash-quote pair and keep the "\r\n" intact, so the JP row still starts on its own record. Each change keeps the field count of its record the same, so the parser sees the same shape as before.

There are some edge cases to consider. If any code trims or strips quotes from tokens, it may have been masking the VTL problem. After the fix that workaround becomes harmless, but it probably deserves a look. Changing Benin to XOF means a currency-to-country reverse lookup for XOF now returns more entries and BZD returns only Belize. Code that assumes a one-to-one currency mapping would already have broken on XOF, so that is not new. Removing the 434 duplicate may change behaviour where the duplicate was previously swallowed.

No other file needs to change. The corrections live entirely in these literals. I should still scan the rest of the tables for similar duplicates or stray escapes while I am here, without expanding the scope blindly.

Tests should cover each fix. Parsing the airport table should yield a token exactly equal to "VTL" in the row with CDG and ORY, and no token in either table should contain a double quote. The JP row should still parse as its own record. The country record for BEN should have currency XOF, and LCA should have numeric 662 while LBY keeps 434. A general check that numeric codes and alpha codes are unique across the country table would catch the same class of error in the future.